When a category panel with an empty perk list is itself in the tech tree window's category list and is then set to a category, its perks can be counted twice. The unlocked/total summary then reports the wrong total. Each shared perk should be counted once.

FillPerkListIfEmpty runs only while PerksInCategory is empty. It walks TechTreeWindowViewModel.CategoriesViewModelsList and calls AddRange with the perks of every entry whose CategoryAsset.Data.ID matches Model.Data.ID. That list can include this view model. If this panel comes after a matching category in the list, its own list already holds the copied perks when the loop reaches it. Adding them again doubles the count. That is probably how the summary can come out as 0/4 where 0/2 is right.

Removing duplicates after the copy would hide the symptom, not the cause. The real mistake is treating the panel as a source for itself, so I'll skip the entry when it is this instance. Matching by ID stays as it is, so a different object with the same ID still shares its perks. A test should add an empty panel to the window's list, set it to a category with two perks, and check that UnlockedToLockedString reads "0/2".